The four port H direction properties keep their state in backing fields with unreadable names (JErp5AM6d1, y5apkYtFGf, Pp1ptZRuH8, eN3pV6J3IF). Nothing in those names says which line each one holds. You can only work it out by tracing bit positions and driver call arguments, and that makes the port H code slow and risky to maintain. The fields should have clear, line-numbered names that match how the other GPIO ports are being tidied. Port H should behave exactly as it does now: same stored values, same packed mask, same per-line driver calls.

Each of the four port H direction setters does the same thing. It first stores the value in its backing field, before the driver call, so the getter reports the new direction even if that call throws. Then, only when P5cDlZ9rde is nonzero, it rebuilds PORTHDIRS as a 4-bit mask from all four fields. Last, it calls TeiDQJyP7H with the line index and Convert.ToInt32 of the field. Exceptions are caught around the whole block. Each getter just returns its field.

The trouble is purely legibility. To know that JErp5AM6d1 is line 0, I have to notice that it lands in bit 0 of the mask and is passed to TeiDQJyP7H with index 0. In the same way, y5apkYtFGf is line 1, Pp1ptZRuH8 is line 2, and eN3pV6J3IF is line 3. That mapping lives only in the shift amounts and call arguments. Anyone editing one setter can easily grab the wrong field. The same cleanup is happening for the other ports, so port H should follow and use line-numbered names.

I'm keeping this a pure rename. The repeated packing expression in all four setters invites a shared helper or an array of directions. But that would change structure along with naming, and it would make it harder to confirm that behaviour is unchanged. A rename keeps every setter's order of operations intact: store first, pack only when P5cDlZ9rde is nonzero, then the per-line call. I'm also leaving P5cDlZ9rde and TeiDQJyP7H alone. Their roles are not obvious enough from these lines for me to name them confidently.

The one real hazard is getting the mapping wrong. If line 1's new name were bound to the field that feeds bit 2, everything would still compile, but the mask and the driver arguments would silently swap lines. So I'll derive each new name from the bit shift and the TeiDQJyP7H index together, and check that they agree. The packing rule stays as it is: any nonzero enum value counts as 1, so DIR0 and DIR2 set to OUTPUT with the others INPUT still gives 0b0101 = 5. The rule that the mask is not refreshed when P5cDlZ9rde is zero, while the per-line call still runs, must also survive untouched.

The field declarations have to be renamed to match, in the block that holds the direction fields for all ports. Port H gets its packed-mask field and four per-line fields there. I also need to search the rest of the class for any remaining use of the old four names, including the other partial files. The compiler will flag any I miss, since the old identifiers will no longer exist.

A test should set each port H direction on its own and confirm that the getter returns it. With P5cDlZ9rde nonzero, it should check that PORTHDIRS has exactly the expected bit set: for example, DIR0 and DIR2 non-INPUT gives 5, and DIR3 alone gives 8. It should also confirm that TeiDQJyP7H receives the right line index with the converted value. A second case, with P5cDlZ9rde zero, should show that the mask stays unchanged while the per-line call still happens.